The code that saves, changes and restores the caller's custom request headers (the value behind the public OtherHeaders property) reaches those headers through short, opaque accessor names, and different classes use different names for what is probably the same operation. That makes the save-and-restore logic around Range, Prefer and If-Match headers hard to read and review, and easy to get wrong. The accessors should be renamed so every class uses one descriptive getter/setter pair for the other-headers value. Request behaviour must not change: same headers sent, same restoration afterwards.

In the drive request class, every place that touches the caller's extra headers uses `iY()` to read them and `QG(...)` to write them. The pattern repeats in the copy/move path, the ranged download, upload-session creation, the zero-byte and normal upload wrapper, the folder/item creation call and the content-range helper. Each site except the content-range helper snapshots the current value into `savedHeaders`, builds a new buffer with the extra line, sets it before the request and puts the snapshot back in a `finally`. The logic is sound. The problem is that nothing at the call site says these two calls are a getter and setter for the other-headers value. Elsewhere the same idea appears as `tC()`/`ih(...)` and as `GetHeaderText()`/`SetHeaderText(...)`.

The cause is naming, not behaviour. A reader has to know that `iY` and `QG` belong together, and that they are the same thing the public `OtherHeaders` property exposes. With three spellings across the classes it is easy to pair a getter from one family with a setter from another, or to miss a restore. A Range or If-Match line that leaks into the next request is exactly the bug the `finally` blocks are meant to prevent.

I will move every caller onto one pair, `GetOtherHeaders()` and `SetOtherHeaders(string)`. I could keep the old names and add descriptive wrappers, but then both spellings would live side by side, which is what makes this confusing today. A single rename keeps one obvious way to reach the value. The public `OtherHeaders` get/set in the wrapper classes should call the same pair, so the user-facing property and the internal save/restore clearly touch the same state.

The edge cases are about keeping behaviour identical rather than adding anything new. Every `finally` must still restore the saved value. In the download path the snapshot is taken inside the `if (rct > 0L || base.R.T() > 0)` check, together with the copy that the Range line is added to. The CRLF normalisation, which appends "\r\n" when the existing headers are non-empty and don't already end with it, stays as it is. The content-range helper overwrites the headers with only its own built line and does not restore them. I am leaving that as it is and not reworking it here.

Other files need the same treatment. The async and sync clients use `tC`/`ih`, another client uses `GetHeaderText`/`SetHeaderText`, the two reset routines clear the headers with `QG("")`, a generic string-property dispatcher returns `tC() ?? ""` on read, and the public `OtherHeaders` properties need updating too. The method definitions on the shared base type have to be renamed as well, and any remaining callers need a search so nothing still refers to the old names. The compiler should catch any I miss once the old names are gone.

Tests should pin behaviour across the rename. After a ranged download, a copy or an upload-session request, the other-headers value should equal what the caller set beforehand, including when the request throws. The Range header sent for a resume offset should appear on its own line after caller headers that lack a trailing CRLF. If-Match should be sent only for a non-empty option value. Setting and reading `OtherHeaders` through the public property should round-trip.